The shop popup that lists the items a player still needs does not line up with `Common_Item.SetCurrency` when it builds the character-group entries. It passes the currency type as a `long`, but the method expects an `int`. The popup should build and show those character-group icons as before.

In `ShopNeedItemPopup`, each character-group slot gets its `Common_Item` and calls `SetCurrency`. The currency type is passed as `(long)CURRENCY_TYPE.CHAR_GRP`, while the signature declares `int currencyType`. C# has no implicit conversion from `long` to `int`, so this call probably fails to compile unless some other overload picks it up. Either way it does not match what the method asks for. The direct fix is to cast the enum to `int` at the call site. Widening the parameter to `long` would ripple into every other caller of `SetCurrency` for no gain. I should still check that `CURRENCY_TYPE` values, `CHAR_GRP` in particular, fit in an `int`.

`Common_Item` is also gaining a default `SMALL_SPRITE` for `iconSpriteSize`. This call already passes `SMALL_SPRITE` explicitly, so it is unaffected. Other callers that pass currency types as `long` probably need the same cast. A test should check that the popup builds its character-group items with the `CHAR_GRP` type, the right group value and the item name group hidden.